In CranController, the field that holds the rope's vertical scale is named yAxis. That reads like a position or axis and not like a scale value, so the code that raises and lowers the rope is hard to follow. The crane scripts should give this field a name that says it is the rope's Y scale, and behaviour should stay the same.

In CranController, the private float yAxis starts at 9. While DownUpStat is 1, each update takes 0.05 from it and returns early once it is at or below -0.01f + 0.11f. While DownUpStat is -1, each update adds 0.05 and returns once it reaches 10.61559f. The absolute value is then written into rope.transform.localScale.y. A comment has to explain that yAxis is really the rope's Y scale. The name is the whole problem. I rename the field to ropeScaleY and change every read and write in both branches. I trim the comment, since the name now carries that meaning. The comment still gives the start value, the range and the step size.

I leave the odd bound expression, the Mathf.Abs(0 - x) pattern and the local i alone. Changing them goes past a rename and could shift behaviour. The field is private, so nothing outside the class can reach it, and there is no serialized data to migrate. MobileTowerCrane has its own private yAxis for the same purpose, so it gets the same rename for consistency. The tempPos local in Hook becomes targetPos in the same tidy-up. A test should confirm that the rope still starts at 9, moves in 0.05 steps and stops at the same bounds.